In the cutscene camera, handheld sway builds up when a camera position has no LookAt target. The random rotation from each frame is stacked on the previous frame's, so the camera slowly drifts away from its intended orientation instead of wobbling around it. Camera moves toward PointB also sometimes stop updating once rotation or position alone reaches its target, and the other never finishes. The camera should sway around its true orientation without drift, and reach both the target position and the target rotation.

The handheld sway currently calls cameraTransform.Rotate with this frame's Perlin and tracking-noise angles. When a LookAt target is set, the look-at logic probably resets the rotation every frame, so the offset stays bounded. Without a target, nothing takes away the previous frame's offset. The noise therefore adds up as a random walk and the camera drifts. My fix is to remember the sway rotation applied last frame. When there is no LookAt, I first multiply the current rotation by its inverse, then build the new offset with Quaternion.Euler, store it, and apply it. I keep this as a quaternion rather than as stored Euler angles so the undo is exact. It also works in local space, the same space Rotate used.

Because the stored offset is meaningful only relative to the rotation it was applied on, I reset it to identity wherever the camera snaps to a new CameraPosition's transform. If I don't, the next frame would undo an offset that was never part of the new pose. The PointB lerp also interacts with this. Its condition requires both rotation and position to differ from the target, so once one matches, the other stops moving. It should be an OR, so the lerp keeps running until both match.

A test should hold a no-LookAt position for many frames and check that the camera's rotation stays within the sway amplitude of the base rotation. It should also check that a cut resets the offset, and that a move where only the rotation differs still converges.